Across the HL7 data type classes, choosing between the component and subcomponent separator relies on bare indexes into the encoding characters, 0 and 3. Readers have to remember what those numbers mean. Each lookup should state which separator it means, so the code reads clearly and stays consistent across types.

In this class's DataTypeToString, componentSeparator is picked as encodingChars[3] when isSubcomponent is set and encodingChars[0] otherwise. The same ternary is repeated across many data types, in both serializers and the Split calls in parsers. Only a nearby comment ('&' by default nested, '^' otherwise) explains the numbers. The behaviour is fine, but the intent is hidden, and a mistyped index would be easy to miss. I plan to swap the literals for named index constants, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR, and leave the ternary and all append logic as they are. I'm not adding a helper method, because that would change the shape of every call site for little gain.

The constants probably belong on the shared DataType base, so every subclass can use them without qualification. Their spelling should match whatever is already declared there, and I still need to check where they live and that they hold 0 and 3. Every data type with this pattern, in parsing and in writing, should move over together so no bare indexes are left behind. Existing round-trip tests should pass unchanged. A useful test pins that nested output uses '&' and top-level output uses '^'.